The Virtualizor client spells out its wire vocabulary as bare strings in every call: act names such as "vs", "managevps" and "addvs", and argument names such as "vpsid", "serid", "page" and "reslen". The same words recur across many methods and in the call, endpoint and answer code, so one typo quietly sends a request the panel misreads, and nothing shows that two uses mean the same thing. The protocol words should be named once and used by name wherever the client builds a request, without changing a single byte of what goes over the wire.

Right now every method in VirtualizorApiClient builds its request from inline literals. GetServer asks for "managevps" with "vpsid". The list calls pass "vs" or "plans" with "page" and "reslen". Suspend, unsuspend, delete and the status read all go through "vs" with their own keys. PowerAsync sends "action", "serid" and "vpsid". Create, rebuild and change plan post with an "act" pair of "addvs", "rebuild" or "editvs". The task query for rebuild progress builds "act=tasks", "action=rebuildvs", "sortcolumn=actid", "sortby=desc", "reslen=1" and an optional "status". Many of these words appear in several places, and the same kind of literal also sits in VirtualizorCall.Get, in VirtualizorEndpoint for the auth parameters, and in VirtualizorAnswer for the "error" and "done" probes.

The problem is drift. If one method writes "vpsid" and another mistypes it, the compiler cannot tell, and the panel's reply can look like an ordinary empty result. There is also no single place to read the vocabulary the plugin depends on. So I am moving these words into one static holder, VirtualizorActs, in the Infrastructure.Configuration namespace, and referring to them by name. That namespace already holds things like the connection defaults the endpoint uses. The files that need it get the using directive.

I considered a typed request builder, with a method per act, over bare constants. That would change every call site's shape and how VirtualizorCall.Get and Post are used, which is a much larger change. Constants keep the code as it is and only swap literals for names. I am scoping this to the shared protocol vocabulary: act names, the common keys, the power action words, the task-query keys and values, and the "act" key itself. The operation labels like "list plans" are human descriptions, not wire words, so they stay. So do the form fields for create, rebuild and edit (addvps, uid, plid, osid, hostname, newpass, conf, editvps). They can follow in a separate pass.

The tricky part is that some identical strings mean different things. The power call's "action" key and the task query's "action" filter are the same text with different roles, so I give them separate names, Action and TaskAction, that both hold "action". Likewise "vs_status", used to read power, is distinct from the task filter "status", so they get different constants. "reslen" serves as the page size in listing and as the limit of 1 on the task query, and one PageSize name covers both. Each value has to match the old literal exactly: "novnc", "vm_ids", "vsbandwidth", "ostemplates", "rebuildvs", "actid", "desc", plus start, stop, restart, suspend, unsuspend and delete.

Alongside this, VirtualizorCall.Get now takes its "act" key from the same holder. The endpoint uses named auth keys and the shared port and path defaults. The answer probes use named error and done keys. The mark store and the provisioning provider's serverId lookup move to their own named keys too. I will check that each new name resolves in its namespace.

A test should pin the wire format, not the names. Through a fake sender, capture the VirtualizorCall each method produces and assert the exact pairs. Examples are act=vs with suspend=<id>, action=start with serid and vpsid, the full task query with its order and the optional status entry, and act=editvs with vpsid in the query for change plan. If existing tests already compare request strings, they should pass unchanged, which is the real proof that nothing moved on the wire.